Test code that loads the shipped data tables is copy-pasted. The data tests keep their own private helper that starts DataManager.InitData and pumps the engine loop, and the AI aim test repeats the same steps inline without ever checking that loading finished. If loading silently fails, that test goes on to assert against empty tables. Loading should be written once in the shared test base, and every caller should assert the outcome.

Right now DataTests has a private static Load(DataManager) method. It sets a flag inside the InitData callback, starts the coroutine, and calls EngineLoop.RunUntil with a limit of 50 until the flag is set. It returns the flag. The AI aim test in another class repeats those three steps inline under a local named loaded, then ignores it. A broken table there would show up as a confusing angle assertion rather than a clear loading failure.

I'll move the helper into the Host base class as a protected static method, since every test class already derives from Host. It keeps the same body and return type. I want it to return the bool rather than assert inside, because DataTests has a negative case. When the AI table holds a duplicate Type_1 entry, the callback must never fire, and the test asserts false and then checks DictAI_NPC is empty. An asserting helper would break that test. So callers wrap it in Assert.True or Assert.False themselves.

In DataTests I delete the private Load and point the three call sites at the shared helper. Their expectations stay as they are: the shipped-tables test and the duplicate-names test expect true, and the duplicate-AI test expects false. The AI aim test becomes a single Assert.True around the helper, which adds the missing check. The iteration cap stays at 50, so no test gets more or less time than before. I'll also give the helper a short doc comment saying it mirrors how GameManager runs InitData.